The double-buffered list view is a generic UI control, yet it lives in the Business namespace beside business logic. It should be treated as a reusable component, so that forms and user controls refer to it as a component rather than as business code.

This form's designer code declares listView_showChartName as MileRex.Business.DoubleBufferListView and constructs it in InitializeComponent. The class is only a ListView with double buffering turned on, a presentation concern rather than business logic. Other code already uses a MileRex.Component namespace, for example BackGroundPanel in DrawVirtualRectangle, so the control belongs there. Because designer files refer to the type by a namespace-qualified name, moving the class breaks every designer that names it.

Type forwarding or a leftover alias in Business would keep the old name working, but it would also keep the confusion, so I'll just move the class. That means updating the field declaration and the constructor call here. The same edit applies to listView_data and the four doubleBufferListView_* fields in CustomerControls, plus the new AnalysisDataShowInit. A full build is the real test, because any designer file still using the old name won't compile. After that, the chart-name list should still show its items without flicker.